Two problems in the explorer need fixing. First, data files written with dot decimals fail to load, or load wrong values, when the machine uses a culture whose decimal separator is a comma, such as Russian. Users share files across locales, so reading must not depend on the current culture. Second, a short series that keeps falling right to its end breaks the digital calculation instead of giving a result. That series should still be calculated: all points but the last are cut off, the estimate comes back negative, and no error is shown.

Today the file reader parses each value with a plain double.Parse, which uses the thread's current culture. Under ru-RU the decimal separator is a comma, so a dot-formatted value either fails or parses wrongly. The fix in the reader is to turn commas into dots and then parse with InvariantCulture. That way both notations load in any culture. It also helps to skip blank lines and to check that each line has as many values as there are series, so a short or ragged line gives a clear message instead of an index error.

The second problem is in the processor's cut-off loop. It runs up to CuttedPointsMaxCount and reads sourceData[i + 1] without checking the array length. When a series is shorter than the limit and keeps decreasing, the loop reads past the end. I want to add an i + 1 < sourceData.Length bound. That leaves the last point in place: for six strictly falling values, five points get cut. I also need to check GetIndexByX. It compares data[i].X to an int-truncated x for exact equality, and I would rather search from the end for the last X not greater than x, so a fractional X0 still maps to an index. While I'm in the processor, I'll reset the A bounds for each initial-coefficient candidate so a narrowed range from one candidate doesn't carry over to the next.

For the tests, I'll extend the open-file test. It switches Thread.CurrentThread.CurrentCulture to ru-RU and writes the Sigmoid values with the "R" format under InvariantCulture. It then checks three things: the series name comes back, the Y values calculated from the file match exactly, and no errors were raised. The culture must be restored in a finally block so other tests are not affected.

For the falling case, I'll add a six-point series from 10 down to 7.5 to the calculation test and run a Digital calculation with fixed init coefficients. The test should check CuttedPointsCount equals 5, the estimation is Negative, and View.Errors stays empty. That checks both that the bound holds and that a result still comes out.